The partial class TCustomOLAPControl is hard to read and hard to keep building. Several private fields have names that say nothing about what they hold. Mode checks and helper calls in this file also use names that differ from the ones the rest of the class now uses for the same fields, cellset mode and pivoting helper. The class should use one set of descriptive names everywhere, so it compiles and reads clearly. Behaviour should stay the same: finalization, grid events, deferred mode changes and pivoting must work as they do now.

The control is spread over several partial files, and the field declarations now carry descriptive names: fFinalized, fGridEvent, fModeUpdater, fAllowPaging, fLinesInPage, fAllowDrilling and so on. This file still refers to members by unclear names. D2PESjLX89b is the flag the finalizer sets. EndChange and GCThreadFinalizeFlag check it. k2AES4S7hKk is the multicast delegate behind OnGridEvent. H7IESgM4JN2 is the lazily created Updater behind ModeUpdater. None of those names match the declarations any more, so this part of the class has to move onto the same names before the class can build again.

Each rename follows from how the member is used, not from guessing. The field the finalizer sets to true after calling Dispose, and that makes EndChange return early, is fFinalized. The delegate EndChange walks with GetInvocationList, and that the add and remove accessors update with Interlocked.CompareExchange, is fGridEvent. The Updater that the ModeUpdater getter creates on first use and wires to FModeUpdater_UpdateEnd is fModeUpdater. I keep the logic of each method as it is: the same early return on fFinalized or DesignMode, and one TGridEventArgs instance shared by every handler. The handler still detaches itself after ModeChanged, and the getter still attaches the handler only when it creates a new Updater.

Two spots are not plain field renames. PivotingOut forwards to InternalPivotingOut. Elsewhere that worker is probably called PivotingOutHierarchy now: it is the method that looks up the area with GetArea when none is given. I still need to check its signature, so that the (Source, from, true) call binds to the same overload. In the hierarchy pivoting guard, the mode check names cmTable. The measure pivoting code elsewhere now compares against cmGrid where it used cmNormal, so cmGrid looks like the settled name for this mode. I change the guard and its comment to cmGrid. Before I do, I need to confirm in TCellsetMode whether cmTable is the same member under an older name or a different value. If it is a different value, this changes when moves to laDetails, laShape and laSize are ignored, and the intent needs a second look.

I considered keeping the opaque fields and adding aliases or wrapper properties. That would leave two names for each piece of state, and EndChange and the event accessors need the field itself: CompareExchange needs a ref to the delegate field. Renaming at every use keeps one source of truth.

Edge cases. The finalizer must still call Dispose(true) unless both IsDisposed and IsDisposed2 are true, and must set the flag only afterwards, so that EndChange stays silent from then on. Elsewhere, the ModeChanged setter now goes through the ModeUpdater property instead of the field. That matters because the getter creates the Updater on demand. The setter removes the handler and then adds it again while the updater is busy, so it stays subscribed only once. Any other partial file that still uses an old name, such as the unsubscribe loop over the handler list in Dispose, must be updated in the same pass.

Tests should pin down the behaviour this must keep. After finalization or in design mode, EndChange raises no event. Every OnGridEvent subscriber gets the same args instance. ModeChanged runs once per UpdateEnd while the updater is busy. Moves to details, shape or size are ignored in grid mode. PivotingOut still removes a hierarchy when no source area is given.